Saving a map with thematic settings no longer agrees with restoring it. The save code writes the range overlay settings under a different type than the one the restore code now reads back, and it refers to the pie fill style key by a name that does not match the key the theme code uses. Saved maps must restore their range overlay and pie slice fill styles exactly as saved.

When the map is saved, the range overlay block builds a RangeThemeSettings object, sets CreateRangedTheme, DistributionMethod and the range count, and serializes it with an XmlSerializer for that type. The loaders for the thematic overlay and the range theme are moving to RangeThemeChangeSettings for both creating and deserializing these settings. The save side has to use the same type. Otherwise the two sides no longer line up, and XmlSerializer probably rejects a document whose root element comes from the other type's name. The pie fill style loop also passes MapsThemeKeys.ThemePieFillStyles, but the key should be ThemePieFillStyle. I'll switch both references and leave the logic alone. The per-slice key is still "0", "1", ... from the counter, so slice order is kept.

I could keep the old type on the save side and translate it later. But a single settings type across save and restore is simpler and avoids a second mapping. The restore calls now pass an extra empty string to GetMapsThemeSettingsFromDB. The insert calls here already pass a per-row key, so they probably need no change, but I should confirm that. Maps saved earlier under the old root element name still need a look. A test should save and then restore a map with a range overlay and several pie fill styles. It should check that the distribution, range count and slice order come back unchanged.